When I open the gas-valve self-calibration screen and leave via Back or Home without an active run, the controller stays in self-calibration mode. It should leave that mode whenever the screen is left, so the controller isn't stuck in calibration after navigation.

The view model puts the controller into self-calibration mode when it is constructed. GoBack and GoHomepage each branch on whether a run is active. With a run active, the user is asked to confirm. Declining keeps the screen and the run, and per the doc comment, confirming is the only path that exits self-calibration. Without an active run, the else branch only unsubscribes ReceiveLiveData and calls base.GoBack or base.GoHomepage. So the common case of opening the screen and leaving without running anything leaves the controller in calibration mode.

The fix is to call ControllerAPI.ExitSelfCalibration in both else branches, before unsubscribing from live data and navigating. I'm putting it directly in both branches rather than adding a shared teardown helper, to keep the change small. The class summary and the GoBack comment need rewording so they say the mode is exited whenever the screen is left. The decline path must still not exit.

A test should check these cases:
- Leaving by either route without an active run calls ExitSelfCalibration once and detaches the live-data handler.
- Confirming during a run still exits.
- Declining does neither.

I should also check whether the confirm branch already exits the mode, so the two paths don't double up.